Parameters created in quick succession can end up with the same creation timestamp. Equality and hashing depend on that timestamp, so two parameters with the same name and type can be treated as duplicates. Every instance should get a distinct creation time, even in tight loops or across threads.

Right now the CreateBaseParameter constructor sets TimeCreate to DateTime.Now. The comment there says equality and hashing rely on this value, so two parameters that share a name and type are told apart only by when they were made. DateTime.Now has limited resolution, so instances built in a loop, or on separate threads at the same moment, can get identical values. They would then compare equal and collide in sets or dictionaries. The clock can also step backwards, which could repeat a value already handed out.

I will keep DateTime.Now as the source and pass every read through one static helper that holds a lock and remembers the last issued value. If the current time is later than that value, the helper returns the current time. Otherwise it returns the last value plus one tick. That keeps values strictly increasing and still close to wall-clock time. I am choosing this over a separate counter or a Guid because the equality code probably keys on TimeCreate, and this way it needs no changes. A test should create many instances quickly, including from parallel threads, and check that all TimeCreate values are distinct and strictly increasing in creation order.